The Smith Chart cannot be started again after the user closes it. When the user opens it from CallaRex's Tools menu and then closes it with its own File > Close, CallaRex should drop its link to the program, the program should end and free its port, and Tools > Smith Chart should start it again. Closing CallaRex afterwards should end the restarted chart in the same way. This matters because users close and reopen instruments during a session, and the flow needs a test in the suite so it does not break again.

CallaRex keeps the remote objects of each started instrument in the RemoteObjects list of its KnownInstrumentTypeCollection entry. Once a program is up, that list holds two objects: the instrument and its form proxy. The one existing test here, TheStartedPowerMeterTakesCallaRexsGainAndClosesWithIt, checks this for the power meter. It points XDG_CONFIG_HOME and the box variable at a temporary home, clears LVMWDaiAcqFactory's remoteObjects table, and unregisters any channel this process already holds for the instrument. It then starts the app, starts the instrument and waits for the list to reach two. At the end it closes CallaRex and checks that port 9125 refuses connections. All of that setup is written inline, with LVPowerMeter hard-coded.

The Smith Chart fails where the power meter works. LVSmithChart derives only from LVInstrument, while the power meter is reached through the instrument interface. My guess is that CallaRex relies on IInstrument to handle a remote instrument as an instrument: to see that it has closed and to remove it from the list. If the chart never leaves the list, the Tools menu probably thinks it is still running and will not start another. So the fix in the instrument is to have LVSmithChart also implement IInstrument. I still need to check that LVInstrument already provides what the interface requires, so the class compiles without new members.

I could add a one-off workaround inside CallaRex that scans for a closed Smith Chart form. Making the chart implement the interface its peers already implement is simpler. It keeps one path for every instrument and does not teach CallaRex about any particular instrument.

For the test, copying the power meter setup would double a lot of fragile reflection. Instead I split it into helpers. Start takes the home directory and the instrument type, so it can drop the right "<FullName>.Channel" before the app starts. StartInstrument starts a type, looks up its entry by paramInstrument.Name, waits for two linked objects, and then pumps messages for 2000 ms. That pause is still needed: the window's Load pumps messages until CallaRex has linked, and Mono's loop would not end on a close taken in there. The port check becomes Ended(port), so both tests can check that their ports are free for later tests. After the split, the power meter test should read the same as before.

The new test, TheSmithChartClosedStartsAgain, takes the single IWindowsFormProxy from a copy of the list, not the live list, because that list shrinks while the close is in progress. It closes the proxy as File > Close would. It then asserts that the list drops to zero and that port 9155 is free. Next it starts the chart a second time through the same StartInstrument, which itself asserts two linked objects again; that is the regression being pinned. Finally it closes the main form and checks that the list empties and the port is released once more, so a restarted chart still shuts down with CallaRex.

Edge cases: the second start must reuse the same RemoteObjects list object, or the final wait on linked would check a stale list. I need to confirm that the collection entry keeps its list across restarts. The Smith Chart channel may still be registered in this process if an instrument test ran first, which Start already handles by unregistering it. The test also needs System.Linq for OfType and Single, and a reference to the LVSmithChart assembly.